The FightingManager code that forges materials, resets daily attempts, looks up material amounts and learns or upgrades skills is hard to read and review. Its locals have names such as m, j, i1, i2, bl and temmm, or names that mislead: hasQXJIndex holds an item amount, not an index, and a caller stores a bag amount in makeNum. Some casts and temporaries do nothing useful. I want these spots readable enough that the next change to forging or skill learning can be checked with confidence. Gameplay, randomness, rewards and UI text must not change.

The forging routine works like this. It rolls UnityEngine.Random.Range(0, 100) once per batch and counts a success in j when the roll is below makeSuccessRate. It then computes m as itemLevel * 10 * (2 * makeNum - j). When the player has enough money, it adds m to dzExp and j to the bag amount, or appends a new slot when j is above zero. It also writes both values into the result message. The comments already explain what j and m mean, so the code depends on those comments to be understood. I want the names to carry that meaning: a success count and the forging experience gained.

The daily reset block compares two floats, i1 and i2. They are the day number of the last logged visit and today's day number. Each comes from Mathf.Floor((float)(... / 86400)). The explicit float cast is applied only after the division, so the division happens in whatever type the operands already have, and the cast just converts the quotient. Dropping the cast and relying on the implicit conversion into Mathf.Floor's float parameter gives the same value. I still have to confirm that the element type of getinTimes converts implicitly to float. If it does not, the build will fail, which I will notice right away. I will rename the two values to lastDay and today so that the lastDay < today check reads as what it is.

UpCailiaoAmountInBag returns the amount in the last matching slot through a local called j. I will rename that local to amount. Its caller in the upgrade path stores the result in makeNum, which is the name forging uses for a batch count, so I will rename it there as well. The side effect on upCailiaoIdInBag and the return of 0 when nothing matches both stay as they are. The skill code has the same problem: temmm and hasQXJIndex both hold the 千血酒 stack amount, and bl means "eligible to learn". Giving these consistent, honest names lets the two nearly identical upgrade paths be compared directly. The local s in the skill toggle routine is assigned and read once, so I can call GetIsUseSkillNum() inline when building the label. It is called at the same point, after the toggles, so the count it returns does not change.

I considered deeper cleanup. The forging routine rolls before it checks money and discards the rolls when money is short. Both skill paths read the wine stack by name but remove allItems.items[70] by index. Fixing either of those would change behaviour, so they belong in a separate task. This pass changes no behaviour. Inlining the roll into the if condition keeps exactly one Random.Range call per batch, in the same order, so the random stream is consumed exactly as before.

A few comments need attention too. The comment saying length / 30 is integer division only if the type is an integer adds nothing, and neither does the one about rebuilding the temp id list. I will drop both. The comment about the level-40 notice should describe the actual transform path, the panel's great-grandparent child 2. Comments that name a local must use its new name.

Tests should hold behaviour steady. With a fixed random seed, forging should give the same success count, bag amounts and dzExp. The documented example is level 2, 5 batches and 3 successes, which yields 140. The result text should be byte-identical. The daily reset should fire only when today's day number is greater than the last logged one. UpCailiaoAmountInBag should still return the last matching slot's amount and set upCailiaoIdInBag. The skill-usage label should still show the post-toggle count.